The data-point export code reads each point's owning series through the unclear member `kc`. It should use the readable `Series` property, as the rest of the renamed chart API now does, so the exported point text stays consistent and maintainable.

Right now each data point is written as one line. The X value goes first, formatted by `LabelFormatter.a`. Then every Y value follows, formatted the same way, with a semicolon between Y values but none after the last. All of this reads the formatter argument `aqk` and the value types `XValueType` and `YValueType` off `point.kc`, a member whose name says nothing. Other code that works with the same object model is moving to descriptive names: `point.Series`, `axis.chartArea`, `AxisX` and `AxisY`. This call site should follow so it stays consistent with them, and probably so it keeps compiling if `kc` is no longer exposed.

This is purely a rename of the accessor. The formatting arguments, the output order and the semicolon rule all stay as they are. I'm not adding a null check on `Series` here, because the existing code didn't guard `kc` either. A test should export a point with X "1" and Y values "2","3" and confirm the line still reads "12;3".